When walls are connected to beams at their nodes, the start, end and middle nodes of a wall use every beam span stored on that node. Spans that belong to other floors get matched too. Those span indices are then looked up in the current floor's beam list. This joins walls to the wrong beams or fails silently. Wall-to-beam joining should only use beams on the wall's own floor, the same way the column-to-beam step already does.

For a wall on floor i whose start node has ZuJd equal to 0, the code loops over Node[...].BeamSpan and uses each index k to get a beam. The existing comment says the lookup goes through this floor's BeamComp. The comment also admits that BeamSpanFloor is not checked here, unlike in the column-to-beam step. So a span index recorded for a different floor resolves to an unrelated beam on floor i, or to one that doesn't exist. The try block probably hides the failure. The end-node and mid-node loops have the same flaw. The mid-node case loops over MidJdNums and uses kk as the span index.

I'll use the approach the column step already uses. In each of the three loops, I skip any entry whose BeamSpanFloor value is not equal to i, before the try. This keeps the lookup per floor without changing the data. I'll also update the comment to describe the floor filter instead of the gap. I assume BeamSpanFloor is always filled in parallel with BeamSpan, which still needs a check. If it were shorter, indexing it would throw outside the try. A test should build a node shared by two floors, with a beam span on each. It should confirm that a wall on one floor joins only its own floor's beam at the start, end and middle nodes.